The main menu form (frmSysMenu) does not compile, and it would not work if it did. The compiler sees the DesignerGenerated attribute on the class twice, and a check for the unpaid-payments (未払) option uses an enum name that does not match the one FKDef defines. Beyond the build, nothing responds to the user. The program buttons, report links and report menu items do not start their programs. The report and left-hand menu buttons do nothing, nor do End, the company and terminal menus, or the manuals. The background worker's events are never raised to the form. Every menu control should respond to clicks.

The frmSysMenu constructor sets up its program-ID lists, calls InitializeComponent and then reads the pnlDoc width. The handler methods the form relies on already exist: btnSyori_Click, btnUriDoc_Click, btnMenuUri_Click, btnEnd_Click, LabelMouseMove, LabelMouseLeave, the menuItem… handlers, the manual handlers and the three bgWorker handlers. As the comment I am adding says, InitializeComponent and the other properties leave them unjoined. The form draws, but a click reaches nothing. The class is also marked DesignerGenerated in this file and again on frmSysMenu.cs, which breaks the build. So does the reference to FKDef.genmMihaOption.Nasi in the loop that hides programs whose option is off. FKDef's enum is probably named genmMiharaiOption, and I need to confirm that before I rename the reference.

For the attribute, I will keep the one on frmSysMenu.cs and turn this copy off with #if false, adding a short note that it repeats the other. That way a later reader does not put it back. Renaming the enum reference is a plain correction. Nasi stays the member that means "no option", so the condition still hides m_mihaPgID programs when the option is absent.

For the events, I will subscribe them in the constructor straight after InitializeComponent. I won't scatter them through the designer code. Most of the controls share a handler. Every program button, report link and report ToolStrip item goes to btnSyori_Click, which starts the program in the sender's Tag. All seven left-hand menu buttons go to btnMenuUri_Click, which selects the tab in their Tag. btnUriDoc, btnSirDoc and btnZaiDoc all go to btnUriDoc_Click, which opens and closes the report panel. A few arrays in foreach loops state this more clearly than roughly a hundred separate lines, and the designer section stays untouched. The one-off handlers each get a single line: btnEnd, menuItemKaisya, InsKaisya, DelKaisya, Tanmatu, AutoUpdate, the two manual items, and the bgWorker DoWork, ProgressChanged and RunWorkerCompleted events. The other files add frmKaisyaSet, frmTanmatuState and frmDelDenData. The Kaisya and Tanmatu menu handlers probably open the first two, so wiring those menu items also makes the new dialogs reachable.

The button list has to match the controls exactly. The numbering runs from Button1 to Button91 with gaps: 20, 48 and 65 to 68 are skipped. I need to check whether those numbers are missing from the form or are used for something else. If any of them exists and has its own handler, it must not be added to btnSyori_Click. The link labels, lblUriDoc_9/19/20/21 and lblZaiDoc_1/2/6, also need MouseMove and MouseLeave so the hover feedback works, and not only Click. I also need to confirm that nothing in InitializeComponent already subscribes any of these events. If it does, the handler would run twice and start a program twice.

The subscriptions must come before the width reads and before Load. Load collapses the panels, and the toggles depend on C_npnlDocWidth, which is read from the designer width. Putting the wiring right after InitializeComponent keeps that order intact.

A test should check that the project builds. It should check that clicking a sample of program buttons, a report link and a report menu item each calls btnSyori_Click exactly once with the right Tag. It should also check that each report button opens and closes the panel, that each menu button selects its tab, and that the company and terminal menu items open their dialogs. Finally, a background run should report progress and completion, and with the unpaid option set to Nasi the programs in m_mihaPgID should stay hidden.